Cached URL responses in the controller can be treated as fresh long after they were stored. An entry saved on an earlier day, at a later clock time than now, is still returned instead of being fetched again. Responses should go stale after 20 seconds whatever the date, and a test should guard this.

Today the freshness check in the controller subtracts `cache.Item3.TimeOfDay.TotalSeconds` from `DateTime.Now.TimeOfDay.TotalSeconds`. That compares only the time of day. An entry from yesterday, stamped a few seconds later than the current clock time, gives a negative difference, which is below 20, so the old text is served. The fix is to subtract the full `DateTime` values and compare `TotalSeconds`, so the date counts.

For the regression test I want to seed exactly that case in the existing UI test before `RocketHelp2` is shown. There is no hook for injecting the cache, so I reach the private static `ListCacheURL` field on `Controller` through reflection. Its type has to match `List<Tuple<string, string, DateTime>>` exactly. I also have to build the URL the same way the controller does, from `new Settings().urlVersoes` plus "piback.txt". I drop any existing entry for that URL first, so only the stale one is present. Then I add a fake "PI - LastWriteTime" line stamped `DateTime.Now.AddDays(-1).AddSeconds(5)`.

A clock abstraction would be cleaner, but reflection keeps production code unchanged. I still need to check what the rest of the test asserts, so that serving the fake content would actually make it fail.